The host only builds the boot, intro image and main menu scenes. Starting a challenge from the menu goes nowhere. The Loading, Arena and RewardRoom scenes need to exist, and the enemies and challenges they rely on need to be ready when the game boots. Without this, a fight cannot be played end to end.

Right now the registration method registers only Boot (built by MasterScene), IntroImage and MainMenu. MasterScene builds GameManager, the managers and the pause canvas, but it makes no enemy kinds, no challenges and no enemy machines. GameManager reads the challenges under Resources "Challenges" once during its Awake. Because of that, the challenges have to be registered before the GameManager root is built. The challenges point at enemy prefabs, so the enemy kinds have to be built before the challenges. That is why I call MakeEnemies and then Challenges at the very start of MasterScene.

The EnemyMachines root reads the list of kinds, and enemies spawned from the Loading scene onward look up their machine there. I build it after PauseCanvas, at the end of MasterScene, next to the other managers. Then I register Loading, Arena and RewardRoom by name, because TriggerChangeScene and the menu reach scenes by string. A test should boot the game, check that GameManager sees both Spring challenges, check that there is one EnemyMachine per kind, and check that moving from Arena to RewardRoom resolves.